The method on AppSettings that writes the settings to the XML file is called Labels. The name says nothing about what it does, so callers and the loader's comment read as if labels were involved. Give it a name that says it saves the settings, so the save path is easy to follow.

Today AppSettings exposes Labels(), documented as saving to an XML file. It builds the path from StartupPath plus MySettings.settings. The loader in the same class has a comment saying Item(1) expects the declaration and the Settings element "as Labels writes them." The form's closing code calls s.Labels() inside a try/catch. The name probably comes from nothing meaningful, and it hides the method's purpose from anyone reading the form code. I'm renaming it to SaveSettings. That matches its summary and sits naturally beside SaveToFolder on AppSettings2.

The rename is purely cosmetic. The body, the file path and the write order stay as they are, so the loader's Item(1) assumption still holds. I'll update the loader comment to name SaveSettings and change the call in the form's shutdown code. I still need to search the project for any other callers of Labels, since a missed one breaks the build. A build is the main check. Any test should confirm that saving and then loading round-trips the same dictionary.